Dial pressure gauges are built with an Equal transfer function, while digital gauges use the linear type. The transfer function types used across instruments need to line up, so a dial gauge should get the same linear mapping, with its output range still equal to its input.

Today the dial gauge constructor hands the base class `input` as both the input and output range, together with a `TStandardXferFunction` of type `XferFunType.Equal`. The digital gauge constructor uses the linear type, and it is also being respelled from `LINEAR` to `Linear` alongside this. So the enum is probably being settled on a single `Linear` member, and `Equal` should go from this constructor too. A linear function from a range onto that same range is the identity, so behaviour should stay the same. The comment needs to say Linear. I also want to check how a degenerate range, where LRV equals URV, is handled by the linear path compared with the old Equal path. I'm also dropping the unused `VALDENOR.Documenting.Repositories` import.

The other option is to keep `Equal` as a separate kind. Using the shared type means dial and digital gauges are evaluated the same way. Any code that checks for `Equal` still needs a look. Stored data that records the transfer type probably does too. A test should build a dial gauge and check three things: the transfer type is Linear, outputs equal inputs at the lower value, midpoint and upper value, and `ScaleDivision` keeps the value passed in.